The boss class for The Ruby is hard to read in several places. A field is misspelled ("trial" where "trail" is meant). The charge and wander routines reuse one-letter vector names like `d` and `t`, so it is hard to tell which vector points at the player and which at the move target. There is a stray space in a member access. The spawn code carries casts after `Instantiate` that add nothing. I want these cleaned up so the fight logic can be read and changed safely. Boss behaviour, timing and attack patterns must stay exactly as they are now.

Right now the class keeps `_trialParticleIndex`, which picks between `trailParticles1` and `trailParticles2` in the `TrailParticles` getter. It is flipped between 0 and 1 when `removeFireTrailCounter` drops below zero. The name is a typo for "trail", and anyone searching for trail-related state misses it. The field is private, so renaming it to `_trailParticleIndex` only touches the declaration, the getter and the toggle. Those are all in this class, so I don't expect anything outside it to break.

The movement coroutine is harder to follow. In the wander step, `d` is the vector from the boss to `target`. It sets `Direction` (with y flipped) and `numMoveSteps` via `Mathf.CeilToInt(d.magnitude / movementSpeed)`. In the charge block a different `d` is declared: the vector to `Services.Player.transform.position`, normalized and scaled by 5f. Later in that same block, `t` is the vector to `target`, used only for the facing direction. But `numMoveSteps` is computed from `d.magnitude`, not `t`. With both named by single letters, it is easy to misread that line as using the target distance. I'll rename them by what they point at: `toTarget` for the target vectors and `toPlayer` for the player vector. That way the step count visibly depends on `toPlayer`. Whether basing the charge length on the scaled player vector is intended still needs a look. This is a readability pass, though, so I keep the computation exactly as is. `toPlayer.magnitude` yields the same value `d.magnitude` did. I'll also drop the stray space in `Services.Player. transform`.

I could fold these into helper methods, such as one that computes a facing direction from a vector with the Center-to-Down fallback. The pattern is repeated, so that is tempting. But it widens the change and mixes refactoring with renaming inside a coroutine whose yield structure I'd rather not touch. Renaming in place keeps the risk near zero.

Using `toTarget` in two places needs care. C# rejects a local that shadows one in an enclosing scope. So I need the wander block and the charge block to be sibling scopes, not nested. The charge logic sits in its own braces, so that is probably fine, but I'll confirm the compiler is happy. `toPlayer` must also stay in scope at the `numMoveSteps` line, as `d` was. It does, since both sit in the same braced block.

The `(Enemy)Instantiate(enemyPrefab)` and `(Bomb)Instantiate(_bombPrefab)` casts are redundant only if those fields are declared as `Enemy` and `Bomb`. Then the generic `Instantiate<T>` overload is chosen and returns the right type. I need to check the field declarations. If either is typed as `GameObject` or `Object`, removing the cast would stop compiling. In that case I'd leave that one alone. Nothing else in the class, such as `OnExplode` subscription or `CreateVisuals`, should need to change.

For verification, the main test is that the project compiles cleanly and nothing outside the class referenced the old names. There's no automated coverage for this coroutine that I know of, so I'd run the boss fight and watch a few things. The fire trail should still alternate and stop its particle systems. Wander moves should face and travel the same way. Charges should keep the same length toward the player. Spawned enemies and the bomb should appear and explode as before.